Looking up an entity by id in the base data-access class hands back a lazy proxy under a forced lock. A missing row or a failed list query silently comes back as null, which hides real database errors. I want lookups that return null only when the row is genuinely absent, and every other failure should reach the caller. Disposing an already-closed session should also not throw.

The by-id method calls `Sessao.Load` with `LockMode.Force`. That either returns an uninitialized proxy or forces a version lock. The missing-row case only surfaces as `ObjectNotFoundException` if something inside the try touches the proxy, so callers can get a proxy that fails later. Every other exception is swallowed into `default(T)`, and the list method swallows everything into null. Callers can't tell "not found" from "the database failed". Switching to `Sessao.Get` hits the database immediately and returns null when the row is absent, with no forced lock. I'll keep the `ObjectNotFoundException` catch as harmless, and rethrow all other exceptions with a bare `throw` so the stack trace is kept.

In Dispose, `Sessao.Clear()` runs whenever the session is non-null, even if it is already closed. I'll guard that call with `IsOpen`, the same way the close call right after it is guarded. Callers that relied on null for errors probably need a look. Tests should pin three things: an unknown id returns null, a broken query throws, and disposing after the session is closed doesn't throw.